When a phone that has been used without an account signs in from the flyout's existing-login item, the cards saved on the phone are lost. Only the account's cards remain, and the phone's cards never reach the server. Signing in should keep the phone's own cards alongside the account's cards, both on the phone and in the account's server profile. People who start offline must not lose what they entered.

Today the login view model saves the new B2C id and email, switches the backup strategy to ServerBackup and replaces the main page with a new AppShell. The cards a user adds before signing in are stored under the phone's offline id, which the comment calls the passphrase. After the switch, the refresh probably works by the account id and keeps only what the server returns, so the phone's rows are orphaned or dropped. The fix should happen here, before the refresh runs. I read the id before and after saving the account id. If the old id is not Guid.Empty and differs from the new one, I rewrite the phone's CardModel rows to the account id and set ChangesSyncedWithServer to false, so the refresh uploads them before it prunes. I also re-save the phone's CardMerchantInfo and CardTypeModel rows. I still need to check that AddUpdateCardsMerchantInfoAsync and AddUpdateCardTypesAsync actually stamp the current account id onto those rows. A same-id sign-in does nothing.

The test signs in and adds an account card, then waits until the server profile has it. It restarts on the card list, signs out, and adds two phone cards. It then activates the ExistingLogin flyout item with Continue queued for the dialog. It asserts that all three cards are in Db.AvailableCards and that both phone merchants appear in the profile's CardModels on the server.